Pausing the level only stops the level clock, while physics and coroutines keep running behind the pause panel. The whole game should freeze while paused and run at normal speed again after Resume, or after going Home from the pause panel.

Right now the "Pause" branch of Panels_Button_Click_Function sets is_Time, shows Pause_Panel and hides the hud. It leaves Time.timeScale at 1, so the level clock stops but the bus, agents and any WaitForSeconds keep going under the panel. The simplest fix is to set Time.timeScale to 0 on Pause, which stops physics and scaled coroutines together. The alternative would be to guard every Update and coroutine on is_Time, and that is far more intrusive.

Once timeScale is 0, it has to be restored. Resume sets it back to 1. Home also has to set it to 1, because timeScale outlives a scene load and the menu would otherwise open frozen. Retry probably needs the same check. Because the test fixture shares timeScale across tests, it should reset it to 1. The test should show that Time.timeAsDouble does not advance while paused, and that timeScale is 1 after Pause followed by Home.